The Node class keeps its up-count in a private field named `cup`. The name is cryptic and reads like a word rather than an abbreviation of "count up". Rename it so the field matches the public `CountUp` property and is readable, with no change in behaviour.

Node stores the value passed to `Up(int count)` in `cup`. The public `CountUp` property exposes it. `GetParentUp` uses it to check that the value is positive and throws otherwise, then walks that many `parent` links, throwing if one is null. The logic is fine; only the name is the problem. I'll rename the field to `countUp` so the backing field and property obviously belong together. I considered replacing the field with an auto-property, but that would change the declaration shape, and it would blur this pure-rename effort. The same effort fixes other misspellings and unclear names across the project.

The field is private, so only `Up`, the `CountUp` getter, and `GetParentUp` touch it, and all three need updating. Nothing outside the class can depend on the old name. Existing tests of parent walking should pass unchanged. A quick check that `Up(n)` followed by `GetParentUp()` returns the nth ancestor, and still throws for zero or for a missing parent, covers the rename.